A cash payment recorded from a payment template comes out with the right date, lines and amount, but its effective tax does not reflect the tax worked out on its lines. Payments made from templates should carry their lines' tax, just as the template does, so reports and balances stay correct.

The test for recording a payment from the rent template currently checks only the payment's date, that SourceTemplateId is cleared, and the line description. It says nothing about money, so a payment that keeps its amount but loses its tax passes. The cause probably sits in the cash payment entity. Its EffectiveTaxAmountValue is a plain stored column, so once SetTax works out tax on each line's TaxTransaction, nothing carries that figure up to the header. I plan to have the getter total the tax of the lines that have a TaxTransaction and fall back to the stored value otherwise. That covers payments loaded from storage with no worked-out line tax. I prefer this to copying the tax in the template action, because it fixes every path that builds lines through SetTax.

The test should pin both figures: Amount of 100 and EffectiveTaxAmount of 10. These are probably what RentTemplate sets up. I will also rename the test to say "WithItsTax". Other template paths need the same check. The sale-from-template header account currently comes from the RetainedEarnings default, and the surrounding comment says it should be retained earnings. That looks wrong and probably needs a separate test of the debit to 1-1200.